The UI tests for the personnel administrative-supply issue log still call the old test helpers. The shared test support now exposes renamed helpers for unique test names and for driving modal dialogs. This file needs to follow that naming so it builds and behaves like the other test classes that have already moved over.

This test class makes its employee name and supply names with 新代號, which is meant to avoid collisions between runs. It drives the 清單修改 dialog through 在模態中. The other test classes, such as the supplier tests and the ID-card setup test, are switching to 唯一 and 在對話中. If the old names are no longer provided, or no longer behave the same, this class probably falls behind and either fails to compile or runs on different semantics. So I swap in the new helper names at each call site in 開啟, 行政物料 and 經清單修改新增行政物料. The arguments and callbacks stay as they are.

I am not adding a shim that keeps the old names alive. A single vocabulary across the suite is clearer. I should still check that 唯一 returns the same kind of prefixed, unique string, because 開啟 passes it to 新員工 and 行政物料 inserts it into 人員行政物料表. The existing assertions should keep passing unchanged. The useful check is that the dialog test still adds the new supply through the 清單修改 form.